Removing an element from the middle of the priority queue can leave the heap out of order. The last element that moves into the gap may belong higher than its new parent, so later dequeues return items in the wrong priority order. Removal needs to keep the heap ordering intact.

In both removal paths, when the removed item isn't the last slot, the code moves the last element, _data[_count - 1], into the vacated index i. It clears the old tail slot, decrements _count, and calls HeapifyDown(i). That only handles the case where the moved element is worse than its children. The tail element can come from a different subtree. It can easily be better than the parent of i, and then the heap property breaks above the hole, with nothing to repair it.

The standard fix is to sift in both directions. I'll call HeapifyUp(i) after HeapifyDown(i) in both places. At most one of them actually moves the element, so running both is cheap. It is simpler than comparing with the parent first and picking one direction. The comment about sifting only downward also needs updating. A test should build a heap where the last leaf sits in a different subtree and has a higher priority than the removed node's parent. After the removal, dequeueing everything should come out in correct order.